The supplier entities mark their navigations with [InverseProperty], naming collections on principal entities such as this one that do not exist, so the EF model (or the build) breaks. The relations should stay as configured, many-to-one with no collection, and the model should build cleanly.

This entity already has reference navigations such as Zahlungsarten_ZArtAlternativZArtID and Konten_ZahlungKontoID, but it has no Lieferanten or LieferantenZusatzAdressen collection. LieferantenDb and LieferantenZusatzAdressenDb name exactly those collections through [InverseProperty], so the attribute points at a member that does not exist. The fluent configurations for these relations use WithMany() with no collection argument. That means the principal side is meant to have no navigation at all.

I could remove the attributes from the dependents, but they probably still serve a purpose, and the same gap affects many principals. I could add real mapped collections, but that would change the model the configurations define. Instead I add the missing members marked [NotMapped], and I do it on every principal the attributes name. Some principals need extra collections, such as Lieferanten_VerwaltungAdrID or Lieferbedingungen. Each file needs the DataAnnotations.Schema using, and I still need to check that ICollection resolves everywhere. EF might complain when an [InverseProperty] points at an ignored navigation, so a test should build the model and assert that these properties are absent from it and that the relations keep their existing foreign keys.